When the System.Timers timer in this game class fires, its Elapsed handler runs on a thread-pool thread, and the periodic update logic then runs off Unity's main thread. Unity state must only be touched from the main thread, so this can fail or behave unpredictably. Timer ticks should still drive the regular update, but that update must run on the main thread.

Right now OnTimerElapsed checks for disposal and then calls OnUpdate(eventArgs != null). The doc comment already says Elapsed arrives on a pool thread. A real tick therefore runs OnUpdate(true), and everything it touches, off the main thread. The direct call from StartTimer passes null eventArgs and is already on the calling thread, which stops OnUpdate from restarting the timer. That path should stay immediate. LC_OnUpdate(float dt) is empty and runs on the main thread each frame, so it is the natural place to consume a tick. I'll have a real tick only set a volatile flag and return. LC_OnUpdate checks the flag, clears it, and calls OnUpdate(true). Another handler here queues its retry through a strange Signal's Post. A flag polled in LC_OnUpdate is simpler for this class, and several ticks between frames collapse into one update, which is fine for a periodic refresh.

The disposal check still runs first. A flag set just before disposal could still fire one OnUpdate afterwards, which probably needs a look. A test should pin down three things: a tick does not call OnUpdate until the next LC_OnUpdate, that call passes true, and the null-args path still calls OnUpdate(false) right away.